The start test creates its own game instance and runs until the robot stops falling, so every future test would have to pay for a full game startup and would fight over the static singletons. Tests need to share one already-started game, reset the world to a known seed, and check that the robot drops from the UFO onto the surface within a fixed number of frames.

Right now StartTests builds a Game1 inside a using block, sets Vibro, and runs frames until at least 200 have passed and the robot is no longer falling, capped at 900. The assembly attribute that disables parallelization sits in this file too. That works for one test, but Game1.Instance and World.Current are static, so a second test class creating its own Game1 would overlap with the first. I'd rather start the game once in a shared collection fixture whose first RunOneFrame runs Initialize and LoadContent, and have the test class join the "game" collection and take the fixture through its constructor. The parallelization attribute moves next to the fixture so it stays defined once for the assembly.

With a shared game, the test can't rely on fresh state. It calls World.Current.Reset(7, 1, "Robo") itself and first asserts the robot starts at GlobalY 15, which pins the spawn height. It then runs exactly 200 frames instead of the open-ended loop. This probably relies on the fall from y 15 to the surface at y 1 finishing well within 200 fixed steps. The test should check the final GlobalY is 1, that is_falling is false and that IsDead is false.